The form rendering code no longer builds against the current shared definitions. Process states, render types, trace identifiers and application error numbers have been renamed or consolidated elsewhere. Several namespaces it imports are unused or no longer line up with the rest of the project. The form class needs to compile again while keeping its behaviour. Cases should still count as open or editable in the same situations, combo-like fields should still be detected, and render errors should still carry their error numbers. Until this is fixed, the rendering layer cannot be built or shipped.

The CMagicForm partial class still uses the old names of several shared definitions. Its constructor gets its two traces from PrireNorTraces.TRACEWF and PrireNorTraces.TRACEMagicFormG. The CaseOpen property checks the process state against FINALIZADO, CANCELLED, CANCELADO and REMOVED. CaseEditable tests for INWORK, and the user-confirmation property tests for INITIATED. isRenderCombo accepts Combo, EntityList, RadioTable and HTMLRadioButton. When ProcessForm fails, and when a field fails to render, the code builds a CMagicFormException from the bare integers 859 and 860. Other files in the project are moving to the new names in the same pass, for example ERenderMode.Add/Edit and EProcessState.Completed/Aborted. This file has to follow or the partial class will not compile.

The mappings come from the consolidated enums. The two traces become PrireNorTraces.Workflow and PrireNorTraces.Render_Forms. INITIATED becomes Initiated, INWORK becomes Running and FINALIZADO becomes Completed. The three cancellation/removal states probably all collapse into Aborted. So CaseOpen will compare against Aborted three times. That is redundant but gives the same result as one check, and it can be cleaned up later. I need to confirm in the enum that REMOVED has no separate counterpart now. If it does, a removed case would wrongly stay open. In the same way, EntityList becomes List. RadioTable and HTMLRadioButton probably both fold into Radio, so isRenderCombo ends up with three alternatives instead of four.

The error numbers also need care. The exception constructor appears to take a BaseApplicationException.ENumberError value now, so I pass e859 and e860 instead of the raw integers. I could cast the ints to the enum instead. That would compile, but it hides the intent, and it breaks silently if the numbering ever changes. Naming the member is clearer and lets the compiler check it. The message text and the parameters passed to getParameters stay exactly as they are.

For the imports, I drop PrireNor.BL.Document, Prirenor.Diagnostics.LoggingManager, PrireNor.Authentication.ProviderWeb and MetadataEngineFacade. They are either unused here or bring in names that clash with the ones the class needs. The other files are adding a ServiceLocator alias to Prirenor.Injection.ServiceLocator to resolve the same kind of ambiguity. This file already writes Prirenor.Injection.ServiceLocator in full where it logs to the event log, so it does not need the alias. I should still check that nothing else in this partial depended on the dropped namespaces.

The edge cases are the ones where consolidation could change meaning. With no process info, CaseOpen and CaseEditable must still return false. The user-confirmation property must still use the FORM table value when it is present, and fall back to the Initiated check only when that value is null. A field whose render type used to be RadioTable or HTMLRadioButton must still take the combo path through the Radio value. Otherwise option lists would stop rendering for those fields. I also need to see whether stored field definitions still hold the old numeric values for those types, and how they map onto Radio.

A test should pin down CaseOpen and CaseEditable for each process state: open only when the state is neither Completed nor Aborted, editable only when open and not Running. It should check that isRenderCombo returns true for Combo, List and Radio and false for the other types. It should also force a render failure and assert that the exception carries e860 and the formatted message, and force a ProcessForm failure and assert e859.